In UITitleSprite, the show and hide branches of the update each contain the same staggered slide loop, copied nearly word for word. The only difference between the two copies is the target x position, 0 for showing and 640 for hiding. Whenever the timing, the easing or the button count needs tuning, both copies have to be edited in step, and they can drift apart. Please make the slide a single piece of logic that both directions share, with no change to how the menu looks or behaves.

Right now, when bShow or bHide is set, each branch stamps moveStartTime on its first frame if it is still zero. It then loops over the four menuButton entries. A button moves only once Time.time - moveStartTime is at least 0.1f * i, and the loop breaks at the first button whose delay has not yet passed. Each button that moves has its x eased with Mathf.SmoothDamp toward the target, using its own velocity[i] and a smooth time of 0.2f, and then gets Transform() called on it. The two copies differ only in the SmoothDamp target, 0f in one and 640f in the other.

I'll move that block into a private method that takes the target x and call it from both branches. That keeps the start-time stamping inside the shared code, since both branches need it and it comes before the loop in each. I'll leave the completion checks where they are, menuButton[3] below 1f for show and above 639f for hide, because their thresholds and follow-up work are specific to each direction. A plain parameter is enough here. A flag or enum for direction would add nothing, because the target value is the only thing that varies.

Behaviour has to stay identical. That means the same order of operations per frame, the break on the first button that is not yet due rather than a skip, and the same shared velocity array and moveStartTime field. Resetting moveStartTime and velocity between slides happens elsewhere and stays as it is. A check should confirm that showing still brings all four buttons to x ≈ 0 with 0.1 s staggers, that hiding sends them to 640, and that the menuButton[3] thresholds still fire.